The document entities and their records still mark a freshly created, unsaved row with the old status name. Their ResetModified methods also only hide the shared base version. Calling ResetModified through the base type should clear each entity's flags, and new records should carry the current status value.

Right now each entity, such as DocItemEntity, declares ResetModified as a plain public method. It clears its own modified flag, the inner record's flag and every text's flag. If the base type now declares ResetModified as virtual or abstract, which I believe it does, this plain method only hides it. Code that calls it through the base type would skip the entity's own clearing, and the compiler would warn, or fail outright if the member is abstract. Marking it override keeps the body as it is and routes calls correctly. The Create factories set DataStatusCode.Created, and the shared status code probably now names that value New. So every factory, entity and text needs the same rename, and so do the doc comments that mention Created.

I'm doing this across every document class rather than leaving an alias, so that the old name does not linger. One other spot needs care. The sentinel cast in the evolution branch text needs parentheses around -1 so that it parses as a cast and not as a subtraction. Tests should check that each Create returns status New and that ResetModified, called through a base-type reference, leaves Modified false.